In the EsseService tests, the formula for the expected uwnd value at a given time, longitude index, latitude index and level is written out twice. This test class has its own private copy, and so does another test class that uses the same shared service fixture. The fixture writes the file that these values come from, so the formula describes the fixture's data, not any one test. If the fixture's data ever changes, one copy can be updated and the other forgotten, and tests would then quietly check the wrong numbers. The formula should be defined once, next to the data it describes, and shared by every test that needs it.

Right now this class has a private static helper `U(t, lonIndex, latIndex, level)`. It returns 100000·t + 1000·lonIndex + latIndex, plus 0.5 when the level is 500. It is used in four places. Three are `RunUntil` waits that compare the watcher's value against `U(...).ToString("F2")`. The fourth is an `Assert.Equal` on `f.Data[0, 0]` in the test that reads through `CreateDataSource`. Another test class in the same namespace has an identical private `U`. That class asserts both the uwnd values and the vwnd component, which it expects to be the negative.

Both copies encode how `ServiceFixture` fills its file, and that is why the duplication is a problem. Nothing makes the fixture and these helpers agree except that the arithmetic happens to match. The natural owner of the formula is `ServiceFixture` itself, so I'm moving `U` there as a public static method. I'm adding a doc comment saying it is the uwnd value in the fixture's file and that vwnd is its negative. I considered a separate shared helper class, or a base class for the two test classes. Either would still leave the formula apart from the code that writes the data. Putting it on the fixture keeps the description beside the generator, and the fixture is already injected into both classes as `svc`.

I'm making the method static rather than an instance method because it depends only on its arguments and not on a particular fixture's directory or URL. Call sites then read `ServiceFixture.U(...)`, which also makes it clear the value comes from the fixture and not from some local rule. In this class that means deleting the private `U` and qualifying its four uses. The other class drops its copy the same way and qualifies its calls, including the negated `-ServiceFixture.U(3, 72, 36, 850)` vwnd check. The body has to stay exactly as it is, including the `level == 500 ? 0.5 : 0` offset, so that no expected value shifts.

No behaviour changes here, so no new test is needed. The existing tests are the check: they should pass exactly as before. Once they do, that also confirms the shared formula still matches the fixture's file. The `"F2"` string comparisons in the watcher waits stay as they are, because only the source of the number moves.